Some local variables in the network message handling have meaningless numbered names, such as message2 and message3, and a fireworks counter is simply called id. This makes the code hard to follow. Give them names that say what they hold, with no change in behaviour.

In the message handler, the case that completes _selectedSegmentsSource casts e.Message to Message<SegmentStatsAndSkin> and stores it in message2. The case that completes _battlefieldSource casts to Message<BattlefieldSetupConditions> and stores it in message3. The numbers say nothing. I will call them selectionMessage and setupMessage, to match the task source each one completes. This is a pure rename: the null checks on the sources, the TrySetResult calls and the reset of _battlefieldSource to null all stay as they are. Both casts use `as` and are then dereferenced without a null check. I leave that unchanged here.

The fireworks counter id is really the index of the next burst to fire, so it becomes _nextBurst. It also gains the underscore prefix the other private fields already use. Each use has to change together, including the bounds checks against _times.Count and _positions.Count. Tests should show the behaviour is the same. The build should also pass with no leftover references.